The stock-out reports count the wrong quantity. Goods-out detail lines keep their count in out_num, but both the stock-out detail report and the stock-out summary read goods_num, the column that goods-in lines use. The detail report cannot show how many units each batch line gave out, and the summary's count and money totals for goods out come out wrong. Both stock-out reports should report the real out quantity per line and in the per-goods totals, the way the stock-in reports already do, so the depot figures agree with the out slips.

Today `Moves` and `Summary` build one query shape for both directions, and the caller passes in the head table, detail table, code column, warehouse column and time column, plus the price column for `Summary`. The quantity column is the only thing fixed in the SQL: `Summary` always sums `d.goods_num` and multiplies `d.goods_num` by the price, and `Moves` selects `d.*` and trusts the detail row to carry a `goods_num`. That is right for `t_w_goods_in_detail`. On a goods-out line the quantity sits in `out_num`, so for goods out the detail rows have nothing useful in `goods_num` and the summary adds up a column that does not hold the out quantity.

The helpers already take one column name per direction-specific piece, so the natural fix is to add the quantity column as one more parameter. The goods-in callers pass "goods_num" and the goods-out callers pass "out_num". I could write separate goods-out queries or choose the column from the table name inside the helper. A parameter keeps the two directions on one query and fits how time, warehouse and price are already handled.

In `Summary` the parameter replaces `goods_num` in both the sum and the money product. I keep the alias `goods_num` on the results, because `PutInOutSummaryReport` exposes the count under that name and the stock-in summary already fills it. For the stock-in summary the SQL does not change.

In `Moves` I keep `d.*` so callers still get every detail column, such as `_out_price`, which the existing report tests read. I then add `d.<num> as goods_num` so the quantity always reaches the report's `goods_num` field, whatever the detail table calls it. On the goods-in side this selects `goods_num` twice, once from `d.*` and once under the alias. The values are the same, but I should check that the mapping in `AreaDb.List` accepts a repeated column name and does not throw or pick an unexpected one. On the goods-out side, if `t_w_goods_out_detail` also has its own `goods_num` column, the same duplicate appears with different values. Which one the mapper keeps probably depends on column order or on last-write-wins. If it keeps the first, the alias is lost, so I should confirm the mapper's behaviour or move the alias to the front. I will add a short doc comment on `Moves` so the next reader knows `goods_num` there means the per-direction quantity.

No other server method should need changes, since the public report methods keep their signatures and only pass one more literal. The client model already has `_goods_num` on both report types, judging by how the tests read it. Screens that show the out reports will probably start showing real numbers without any change, but they are worth a quick look.

The test should go through an actual out slip. The existing stock-out case draws 4 units across two batches priced 10 and 12, and it already checks the detail prices. I will add checks that the detail lines show the per-batch counts, 3 and 1 in price order. I will also check that the stock-out summary for that goods shows a count of 4 and a total money of 42. The count ties the summary to `out_num`, and the money covers the product term, which the old query also got wrong.